In the force-layer side panels of the printed PDF, the headings and hide-layer buttons do not line up. The load-combination type heading and the buttons stacked under it (as well as the force, resultant and min/max panels) look uneven against each other. They should share one consistent vertical alignment so that the panels read as tidy, even columns.

At present each side-panel element is placed relative to the previous object's position. For the right-side panel that is the left lower corner of "RightSidePanelButtons", and each element sets VerticalAlignment.Middle. Here that applies to the load-combination heading text and to each per-type hide-layer button. Text at font size 16 and buttons of different heights (6, 8, 13 in the various layers) each get centred on their own height, so the chain of offsets drifts. Middle is probably the wrong anchor for elements stacked from a lower corner. Baseline anchors every element to the same reference line, and the stacking then stays predictable.

I could adjust the coordinates per element instead. That would be fragile and would have to be redone for every height. Switching the alignment everywhere is simpler, but it only holds if all the force layers change together. That means the left-side panel button, the force and resultant panels, the min/max/abs-max panel and the normal/shear/moment panel, not just the load-combination one. A rendering test should check that consecutive panel items sit at the expected vertical offsets without overlapping.